The Instruments code no longer builds cleanly. This file, like many others in the project, still has using directives for namespaces that no longer resolve, such as RentaZa.DAQmx and RentaZa.TracerDAQ.Management. It also refers to the sweep mode enum through a nesting, Sweep.SweepMode, that no longer matches where the type lives. The wanted result is that the sweep-mode hotspot logic for mouse move and wheel compiles against the current layout and behaves exactly as before. This unblocks the wider cleanup across the project.

The mouse handling in this file decides whether the pointer is over an active sweep hotspot by comparing timebase.sweep.sweepMode against members of the sweep mode enum. On the up/positive side it checks that the mode is below Exponential. On the other side it checks that the mode is above Off. A separate branch, depending on whether the mode is not Off, chooses which controls are live: the sweep time and start/end frequency arrows, or the single base frequency control. Each of these checks names the enum as Sweep.SweepMode. The file also imports RentaZa.DAQmx and RentaZa.TracerDAQ.Management, which probably no longer exist or are no longer needed. Other files are having similar stale usings stripped.

The fix is to refer to the enum as plain SweepMode and to drop the two dead imports. I am not adding a new using, so SweepMode probably resolves from RentaZa.TracerDAQ.Instruments. I still need to confirm that SweepMode is declared there, and that no other type of that name makes the reference ambiguous. I could keep the nested form and fix the Sweep class instead. But the type is being treated as a standalone enum, and keeping the nesting would leave the naming out of step with the rest of the cleanup.

The comment in the code notes that the limit checks depend on the ordering: Off lowest and Exponential highest. So the moved enum must keep that member order, or the < Exponential and > Off comparisons silently change meaning. I also need to check that nothing else in this file uses the removed namespaces. A test should pin down both boundaries: at Exponential, the increase hotspot is not active, and at Off, the decrease hotspot is not active. It should also check which set of controls is live when the mode is Off and when it is not.